Quitting a story mission right after it starts, before its zoom comes on, raises an exception once the level is gone. The game should return cleanly to the main menu with no zoom player set, and the next mission's zoom should still turn on and follow its player.

Right now zoommanager.GetPlayer reads GunHanddle.instance.gameObject without checking it. It probably runs some time after a mission starts; the test has to run the loop for 1.5 seconds before the zoom is active. If the player quits through OnQuitInGame first, the level's GunHanddle is gone when GetPlayer runs, so it throws. That may also leave the zoom in a bad state for the next mission. I could cancel the pending call in the quit path instead. I prefer to make GetPlayer itself tolerate a scene with no GunHanddle and set player to null, because any other route into a scene without a gun hits the same case.

The test starts story 1, quits, and runs the loop for 2 seconds. It checks that nothing prints "Exception", that the state is MENU, that the main menu is showing, and that player is null. It then switches the zoom object off, starts story 1 again, and runs 1.5 seconds. Finally it checks that the zoom is active and that player is the GunHanddle's gameObject.